The loop in EffectShieldEmitter that scales and clamps each ring point uses `y` as its index. It walks all three vector components, not just the vertical one, so the name misleads readers. Rename it so the loop plainly reads as per-axis scaling. Behaviour must stay the same.

For each ring point, the code takes an angle t and builds a vector from cos(t), 0 and sin(t). It then loops over components 0 to 2. Each component is multiplied by EmitArea.e at the same index times 1.25, then clamped to plus or minus that extent. The index variable is called `y`. Here that reads like the vertical component, even though the loop covers x, y and z. Someone skimming `vec[y]` could easily think only the height is being adjusted.

I'm renaming the index to `axis` everywhere inside the loop. That covers the loop header, all three indexings of vec and the EmitArea.e lookups. The scale factor, the clamp bounds and the assignment into pos[i] stay untouched, so the emitted positions come out the same. This is a pure rename with no logic change. No new test is needed; existing behaviour around shield emission should simply keep passing.